The Rumpus account password is kept as plain text in the user settings file, so anyone who opens that file can read it. It should be stored encrypted for the current Windows user. Auto-login and the setup screen must keep working, including for passwords already saved the old way.

Right now the login form writes textPassword.Text straight into Settings.Default.RumpusUserAccountPassword after a successful connect. When AutoLogin is true, it reads that value straight back into the textbox and calls buttonConnect_Click. The setup form does the same when it loads and saves its password box, so the stored value is the password itself. I plan to put a protect/unprotect pair in Program and route every read and write of that setting through it. The pair uses DPAPI with CurrentUser scope and base64 so the result fits in a string setting. I keep it in one shared place instead of calling ProtectedData in each form, so the login and setup forms cannot drift apart.

The awkward case is an existing install whose setting still holds plain text. Unprotect has to return the stored string unchanged when the base64 decode or the decryption fails. That way auto-login keeps working until the next save rewrites the value encrypted. Tests should check that the saved setting no longer contains the typed password, and that unprotecting it gives the password back. The setup test needs to enter a password so this can be checked. The auto-login test should seed the setting with a protected value.